When a teacher adds a class whose name another teacher already uses, the look-up by name after the add can return the other teacher's older class instead of the one just created. The class the teacher just added should always be the one found.

Today GetClassSetBySetName filters ClassSet by ClassName and calls First() with no ordering. Its own comment admits that whichever row the database returns first is taken. The add-class flow first checks for a duplicate only within the teacher's own classes, via GetTeachClassByTeaIdByClassName. It then adds the ClassSet and looks it up by name to link it. If another teacher already has a class with that name, the look-up can pick their row. Ordering by ClassSetID descending returns the newest row, which is the one just inserted. That keeps the existing signature and callers. Changing the window to use the inserted entity's ID would be cleaner, but that flow probably lives elsewhere and still needs a look. Concurrent adds of the same name could still race, but that is not something this change addresses.

I'm extending the J57 test TeacherClasses. It first creates another teacher's class with the same name and a different description, "theirs", then asserts that the current teacher's duplicate check is still empty. After the teacher adds their own class, the look-up by name must return that new class, not the other teacher's.